The N3 Entity Framework provider can only read. Calling SaveChanges on a context over it fails, because any command tree that is not a query throws a NotSupportedException saying the provider only reads. Users need inserts, updates and deletes of entities to become statements in the model, so that a row is written the same way queries read it. Store-generated values, such as a new identity, must come back to Entity Framework. An update or delete must touch only the row its key names, and only when the rest of its predicate holds.

The query generator rejects any tree that is not a DbQueryCommandTree and says the provider only reads. Elsewhere I am adding a modification generator for insert, update and delete trees. That generator needs two things this file already does privately. It must evaluate set-clause values, predicates and Returning projections with the same scalar semantics that queries use. It must also read back a changed row exactly as a scan reads it, so that the Returning clause and the predicate check see what a later query would see.

So I make ValueOf internal rather than duplicating its expression switch. I also lift the per-subject row building out of the extent enumeration into an internal RowOf taking the scope, extent and subject. RowOf reads the model through scope.Model instead of a captured local. The enumeration keeps its ReadPermitted check when security is on and then yields RowOf's result, so reads behave the same. The values still come out the same way: null when the fact is missing or IsNull, otherwise converted from the literal value or the name's string.

The message for non-query trees becomes a plain statement that the kind is not a query. Non-query trees are probably routed to the modification generator before they reach this one, but the dispatch point still needs a look. Tests should check that a scan returns the same rows as before, security filtering included. They should also check that an insert's Returning row matches what a subsequent query returns for that subject.